The checks on the loss/input screen that compare the quantity typed in htbLength against the amount available in the selected manufacture group each re-read and convert the raw text themselves. They should instead compare against the same already-parsed length value the method holds. Otherwise the availability check can judge a different number than the one the method goes on to use, or fail when the text is formatted. This matters because the check guards stock.

In this validation block, each availability check calls Convert.ToDecimal(htbLength.Text) again. There are three such checks. The first is the insert-mode comparison against objManufactureGroup.ProductLength. The second, for edits where the lot is unchanged, compares against the group's ProductLength plus the quantity already booked in mobjRelLostManufactureGroup. The third covers edits where a different lot is chosen. The method already has a decLength value, probably parsed from the same textbox earlier in the method. That parse likely handles the format or validation differently from a bare Convert.ToDecimal. Today the comparison and the rest of the method can disagree on the number, or the conversion can throw on text the earlier parsing accepted.

I will replace the three conversions with decLength. The comparisons, the bounds in each branch and the error messages stay as they are. I choose this over tightening the inline conversion because one parsed value is the simplest way to keep the check consistent with whatever is saved. I still need to look at where decLength is assigned. It must be set on every path before this block runs, and it must come from htbLength and not some stale state.

A test should cover three cases. First, a quantity equal to the available amount passes and one just above it is rejected, in both insert and edit mode. Second, editing the same lot allows up to the available amount plus the previously booked amount. Third, input using the locale's decimal separator or a grouped thousands value is compared by its correct numeric value.